The number of upgrade levels per gun (15) is typed out by hand wherever a gun row is looked up: in the gun preview, gun selection, damage recommendations, mission start, the debug spawn and the data holder. If the level count ever changes, every copy has to be found and edited, and one missed copy quietly reads the wrong gun row. The per-gun level count should be defined in one shared place, so the stride used for these lookups cannot drift apart. The rows read today must stay exactly the same.

In GunPreview, four places work out a row in GameDataHolder.guns as (gunID - 1) * 15 plus the owned level, and an owned level of 0 reads as 1. Setup and AddScope then step back one row for imported guns. The scope lookup between them does not step back. GunSelectionController, DamageChecker, Hero.SpawnGunDebug, MissionInitializer and GameDataHolder repeat the same `* 15` stride. The 15 is really the per-gun upgrade count, but nothing ties these copies together. That is the whole problem.

I will add Constants.gunUpgradeCount next to the existing Constants.gunCount, set it to 15, and use it as the multiplier at every one of these sites. I considered one helper that returns the row index. The call sites differ, though: some apply the zero-to-one rule, some step back for imported guns, and some add a fixed 1 or 15. A single helper would either hide those differences or need flags. Changing only the stride keeps each site's own logic exactly as it is.

In DamageChecker and GameDataHolder, the trailing `+ 15` that picks a gun's top-level row stays a literal. It only lines up with the stride while the count is 15, so those sites still need a look later. The comments that mention "15" in the explanations and examples can stay. Since the value does not change, a test should pin down that the indices are the same as before. Gun 2 at owned level 0 should read row 16, and at owned level 3 it should read row 18. Group 0's top damage should come from gun 15. The imported step-back should still apply only in Setup and AddScope.